The status-update helper in the restore form, and its twin in the save form, is named with a typo ("SetSatusText"). That makes it easy to miss in searches and awkward to read. It should be spelled correctly in both forms, and the behaviour should not change.

Here the loading loop splits each line on ';'. It calls SetSatusText with "Loading " plus the file name, then writes the Icon and Rank registry values. The helper formats lblStatus.Text as "Status: {0}" and calls Application.DoEvents. The other form has its own private copy with the same misspelling. That copy is called when deleting old files, scanning the registry, copying images and shortcuts, and in FileCopy. The two copies are separate private methods, so I rename each one in place. I don't merge them into a shared helper: that would be a bigger change than fixing a spelling.

Because both methods are private, every caller sits in its own class. So in each file I rename the declaration and its call sites together, or the build breaks. The method body stays as it is, so the status text and the repaint behaviour don't change. It's probably worth a project-wide search for the old spelling to catch any call I miss. No test is needed beyond the build succeeding and the status label still showing "Status: Loading …" during a restore.